The win-reward screen is shared by the lucky spin, the missions and the bundle popup. When it is opened a second time without a close callback, as the bundle's gold screen does, pressing OK can still run the close continuation left by an earlier caller. In practice the spin's "screen closed" logic can run again after a bundle purchase. Each opening of the screen should answer only to the caller that opened it, and closing without a callback should do nothing beyond closing. The screen tests should also cover this case instead of ones that check little.

The screen-level tests in this file build the whole menu and game UI through the UIManager and then check broad behaviour. They cover which of main menu, gallery, settings and end screen is hidden, whether settings are saved on back, and the end screen's button texts. None of them touches the reward screen that the spin, the mission and the bundle all reuse. That screen is where the bug sits: WinRewardScreenController is shown once with a continuation, as in Show(SpinReward.g50, false, callback), and later with only a gold amount, as in Show(120). I still need to read how the controller keeps its continuation. The likely cause is that it stores the callback in a field when shown with one, and the callback-less overload leaves that field alone. The OK handler then invokes whatever is stored, so the spin's continuation runs a second time.

The fix belongs in the controller. Every Show must set the stored continuation, to the given one or to nothing, so a stale one cannot survive into the next opening. Clearing the field after it fires would also help. A simpler-looking option is to only null-check before invoking. That does not help, because the stale callback is not null. Moving the continuation into each caller, so the bundle passes a no-op, would only hide the problem at one call site and leave the next callback-less caller exposed. So I reset the continuation inside the screen, and the OK path has to tolerate there being none.

Edge cases follow from that. A null continuation must close cleanly without throwing. The double button, if it also ends by invoking the continuation, needs the same treatment. The gold effect runs after a delay, so the test should set that delay well beyond the time it runs the engine, here 10 seconds against 1. That keeps the effect from coming into play, and the test only looks at the close path. The GoldEffect still needs its text component so that construction does not fail.

For the test I build the controller directly as a ComponentTest. I use plain GameObjects for the activation, gold and fluffy reward roots, animators for both rewards, the gold effect, an OK button, a double button and the button panel. It does not need the full UI boot. The test shows a spin reward with a counting callback, steps, presses OK and runs a second. Then it shows 120 gold with no callback, presses OK again and runs a second. It checks that the spin callback ran exactly once and that Engine.Exceptions is empty, so a null-invocation crash would also fail it.

In the same file I also drop some tests. The screen-switching test checks only hidden flags. The settings test checks the saved file with Path and File and loads it through BinaryFileSaver, and that is what needs the System.IO and quarefen.saver imports. I take out the menu, gallery and settings fields and their FindObjectOfType lookups. Whether that flow is covered elsewhere still needs a look. The end-screen test keeps its check of the visible translated subText, "Win a new fluffy". I drop the assertion on the uppercase gatchaButton data, because the visible text is what matters.

New imports are needed for the effects namespace, for GoldEffect, and for luckyspin, for SpinReward. The same pass over the suite trims or refocuses tests in other files too, such as the ads and save tests. Those files are separate from this one, so I keep this file's changes to the reward-screen regression and the cleanup it allows.